Saving a new user (ID of zero or less) fails because the INSERT into 用户表 names a column 的ID that does not exist. The key column is ID. New user records should be inserted correctly, and updates to existing users should keep working.

When info.ID is zero or less, the save path builds an INSERT into 用户表. Its column list starts with 的ID, which looks like a typo: a stray character in front of ID. The VALUES list binds @ID, and the other branch handles existing rows with an UPDATE. The database probably rejects the statement because of the unknown column, so creating a user fails while editing one may still work. The fix is to rename that column to ID in the INSERT and leave everything else alone. The parameter names already line up with the columns, and the comment about deciding INSERT versus UPDATE before a new ID is assigned still holds.

I should check whether the same typo appears in other SQL strings in this file or elsewhere. A test should save a user with ID 0 and confirm that a row is created with the expected ID and field values.